The child-surface section of the surface control is hard to read and easy to get wrong. One local variable has the same name as the page's own surface form panel, so the two look alike and only an explicit this. prefix tells them apart. Another local reuses the name of the inherited RowLimit member. A data table is allocated only to be thrown away, and closing braces carry stale trailing comments. I want this section cleaned up so each name means one thing. Behaviour must stay the same: same child data query, same RowLimit parameter, same child form visibility.

Today the block that loads child surface data declares a local Panel called pnlSurfaceForm. The control also has a pnlSurfaceForm member, the main form panel, and the same block calls this.pnlSurfaceForm.Visible and this.pnlSurfaceForm.FindControl(...) to look things up. The local holds the found "pnlSurfaceForm_" + recId + "_" + fieldName panel (or the "_v" variant on the view side). Later, when relationalValues is "1", the local is made visible. The code works because every use of the main panel goes through this., but a reader has to track which pnlSurfaceForm is meant on each line. Dropping a single this. would silently switch to the other object. That shadowing is the real hazard. I'll rename the local to pnlChildForm, which also says what it holds: the child form panel for a field whose relational values mark a one-to-one child.

The rename covers the declaration, the assignments in both the form and view branches, the null check next to relationalValues == "1", and the line that sets Visible to true. The FindControl lookup strings stay exactly as they are, still "pnlSurfaceForm_" and "pnlSurfaceForm_v", because they must match the IDs the panels were built with. Only the C# identifier changes.

The second naming problem is the local int RowLimit. Elsewhere in this control base.RowLimit is read, so RowLimit is also an inherited member, and a local with the same name hides it in this scope. I'll rename it to rowLimit, which matches the camelCase of the other locals (dt, relationalSurfaceId). It is still filled by int.TryParse on surfaceField.relationalValues and still passed as paramObject. The paramDisplayName string "RowLimit" must not change, because it names the stored procedure parameter for sp_GetChildSurfaceData.

DataTable dt is currently created with new DataTable() and then overwritten by the GetTypedTableByProc result before anything reads it. I'll leave it declared without an initializer. That removes a wasted allocation and makes it clear the value comes from the query. If some path between the declaration and that assignment can read dt, the compiler's definite-assignment check will reject the build. So if it compiles, the change is correct, and I don't need to trace the loop and break above by hand. I'll also remove the //BuildSurfaceGridFilter and //class comments after the closing braces. They add nothing, and they go stale when methods move.

I'm not changing structure, adding helpers, or touching the query, because the goal is readability with identical behaviour. A companion cleanup in the ReloadControl part of the control replaces magic numbers with named enums, such as the user type checks and the child-form field type id that replaces 11. It also fixes the "rcId" key typo and drops a total local that only ever passed 0. This file's edit is the same kind of tidy-up and should go in with it.

A test should confirm that a child-form field with relationalValues "1" still makes its child panel visible and fills it from the first row when rows exist, in both form and view modes. The main pnlSurfaceForm visibility must not change. The stored procedure must still receive RowLimit equal to the parsed relationalValues, including 0 when parsing fails.